Some local variable names in the workflow engine are cryptic or misleading. In both activity implementation providers, the awaiting-state service is held in a variable called `wawService`, which tells a reader nothing. The same kind of naming problem shows up elsewhere: a join result is named `tempo`, and a deserialized sequence model is named `readProjectFromFileController`. These names make the code harder to read and review. I want them renamed so that each one says what it holds, with no change in behaviour.

Right now both `BuiltInActivityImplementationProvider` and `CustomActivityImplementationProvider` resolve `IWorkflowAwaitingStateService` from `_serviceScope.ServiceProvider`. They keep it in a local called `wawService` and pass it as the fourth argument to the `ActivityWrapper` constructor. The abbreviation is unclear. Nothing about it points back to the awaiting-state service, so a reader has to look up the type to know what is being passed.

I'll rename the local to `awaitingStateService` in both providers. It matches the interface name and reads naturally next to `encryptionService`. This is a pure rename of a method-local variable. The resolution call, the argument order to `ActivityWrapper`, and the surrounding lookup and `MasterDataService` assignment all stay as they are. I'm leaving other odd spellings alone for now, such as `activityStateChageObservable` and the `IActivityImplemetat...` interface name. The interface is a type name used elsewhere, so renaming it would spread well beyond this cleanup and needs a separate look.

The same pass covers two sibling spots with the same problem. In `WorkflowSchemaService`, the group-join result selector names its second parameter `tempo`. It is really the set of incoming secure parameters that match, so `incomingMatches` fits. In `Workflow30To31Converter`, the deserialized `ActivitySequenceModel_v1` becomes `sequenceModel_V1`. All of these are local or lambda-scoped, so there is no risk to callers. No new test is needed. The existing provider, schema-update and 3.0-to-3.1 conversion tests should pass unchanged, and a successful build confirms every reference was updated.